The fixed-size box used across the GTK views takes its width and height behaviour from a mix of defaulted and inconsistently named arguments, so call sites hide how they size. Every caller, including the probe K-factor view, should state both explicitly.

In ProbeKFactorView the CalculatorEntry sits inside a FixedBox built with a single true argument. Height behaviour comes silently from whatever the second parameter defaults to. Elsewhere some callers pass nothing, and others name a flag (autoWidth/autoHeight in one place, cropHeight in another), so the meaning of each argument is unclear when reading a view. The FixedBox constructor is moving to two explicit flags, keepWidth and keepHeight, and every call site has to say both. I'd rather do that than keep a default, because a default is exactly what lets a layout change meaning without anyone noticing.

Here I pass true, false: the width stays held and the height is left free, so the entry keeps filling the event box vertically. I think that matches what the old default gave, but I still need to check the previous default so this view doesn't change. The other FixedBox and FixedButton callers get the same treatment, each choosing its own pair. A layout check should confirm that the K-factor entry's width and height are unchanged.